The property cost and expense reports sometimes leave out legitimate costs. A cost line that matches another in every output column is dropped. This happens when two insurance, rate, ground rent, expense, legal or travel entries share the same description, dates and amount. The report then under-reports what was actually spent on a property. Every qualifying cost record should appear as its own line, so that totals match the underlying data. This applies across all the report variants that build this cost list.

The report query builds one cost list from nested selects. Insurance, rates, property ground rent payments, property expenses, legal and professional fees, and travel each come from their own branch. Each branch is filtered to the report period by the @PARAM_n date bounds, and the branches are joined with plain UNION. UNION removes duplicate rows across the whole combined result. Two real entries that happen to produce identical output, such as two ground rent payments of the same amount on the same date, collapse into one. The cost silently drops out of the report, and any total built from this list drops with it. The branches come from different source tables, so there is no genuine overlap that needs removing. The dedup is an unintended side effect, not a feature.

The fix is to switch every UNION to UNION ALL at each nesting level. Removing only some of them would still collapse duplicates at the remaining levels. That also skips the distinct-sort step, which probably helps speed a little. The same query pattern sits in several report classes, so each copy needs the same change. In one copy the branches carry their own order by, and that ordering still needs a look once duplicates are kept. A test should insert two identical cost rows in one category within the date range and assert that both appear and both count toward the total.